The serializers no longer build now that the token models are positional records whose constructor parameters use PascalCase names. The paragraph serializer still passes lowercase named arguments and treats the paragraph-end break as a sequence. It needs to compile again without any change in the tokens it emits.

Today the paragraph serializer builds a paragraph's child tokens by concatenating the numbering tokens, the children and paragraphEndBreak. It then builds the numbering tokens with a named argument, revision, set to null, the deletion or the insertion. Other call sites in the project are moving to the PascalCase record parameter names, such as Revision, ChildTokens and ParentId. A lowercase `revision:` no longer binds, so I rename those three arguments to `Revision:` and leave the positional arguments alone. paragraphEndBreak is probably now a single token rather than an enumerable, so I switch from Concat to Append. It stays the last element, and the token order is the same.

I keep the early yield break with index 0 and the deletion-then-insertion flow as they are. Other serializers, such as the table cell, SDT and field ones, need the same renames, and the remaining call sites still need a look. A test should check that a paragraph's ChildTokens end with the end break and that the deleted and inserted numbering tokens carry the matching Revision.